Nothing in the invoice tests pins down what happens when a client is archived after a draft invoice was saved for them. A draft may outlive the client's file, but issuing it to an archived client must be refused with Err_ClientArchived. The invoice tests should cover this.

The issue test in InvoicesTests checks that a valid draft issues and that a zero-total draft fails with Err_InvoiceTotalPositive. It does not cover the client being archived between saving the draft and issuing it. That ordering matters. The draft must save while the client is still active, then the client is archived through IClientService.ArchiveAsync, and only then is IssueAsync attempted. Saving against an already-archived client would test a different rule, probably the save-time check, so it would not prove the issue-time check exists. I'll create a separate client rather than reuse the shared one, so the later rate-change and numbering assertions on the issued invoice stay unaffected. I also need the Clients namespace imported. The draft needs a positive line (a unit price of 5) so the total rule cannot be the reason it fails.

Alongside this, the finance seed's TempFile becomes an extension on TestHost. It writes the file beside the host's data root instead of in a fresh system temp folder, so the file is cleaned up with the host. The contract and expense tests then call h.TempFile. The contract test can also use the imported IAttachmentStore name instead of the fully qualified one.